The callback-dispatch and unsubscribe code for the shared serial port names the same concept differently in each place. The weak reference to a subscriber is called `wdThread` in the error and data dispatch loops, `wDel` in the async completion handler, and `wValueFunc` in the unsubscribe loops. The resolved delegate is sometimes `callback` and sometimes `dValueFunc`. Nothing here involves threads, so `wdThread` is actively misleading. I want the five places to read consistently so a reader can see at a glance that they do the same thing. Behaviour must not change.

The class keeps two lists of WeakDelegate entries, `_wderrorcallbacks` and `_wddatacallbacks`. Four blocks walk these lists, and a fifth removes from one of them. The error dispatch loop and the data dispatch loop iterate backwards from `Count - 1` down to 0. Each resolves `Target` with an `as` cast to the matching delegate type and drops the entry when the target is null. The data loop then calls `BeginInvoke` with `MessageCallback` and a state array holding the delegate and its weak wrapper, and drops the entry if that call throws. `MessageCallback` catches a failure, takes element 1 of `AsyncState` back out as a WeakDelegate, and removes it under `syncObject`. The two unsubscribe loops drop entries that are either dead or equal to the delegate being removed.

The problem is naming only. The same weak wrapper goes by `wdThread`, `wDel` and `wValueFunc`, and the live delegate goes by `callback` in one place and `dValueFunc` in another. `wdThread` looks like a name carried over from code that tracked threads. A reader could reasonably think these loops manage threads, although they only hold subscriber delegates. The three-name scheme also hides the fact that the dispatch and unsubscribe loops follow one pattern.

I'll use `weakCallback` for the WeakDelegate and `callback` for the resolved delegate everywhere. `callback` is already the term in the dispatch loops and matches the delegate type names `SharedSerialDataReceivedCallback` and `SharedSerialErrorReceivedCallback`, so it is the least disruptive choice. I considered folding the repeated resolve-and-prune logic into a shared helper. I'm not doing that here: the loops differ in the delegate type they cast to, in what they do with a live entry, and in their match condition. That refactor deserves its own review rather than riding along with a rename.

Each variable is local to its loop body or catch block, so reusing `weakCallback` and `callback` in several methods cannot collide. In the unsubscribe loops, the new local `callback` has to stay distinct from the parameters `dataCallback` and `errorCallback`. It does, and the comparison still tests the resolved target against the parameter. In `MessageCallback`, `weakCallback` is declared inside the catch block. I should check that no other local in that method already uses the name. The order of elements in the state array passed to `BeginInvoke` stays the same, with the delegate at index 0 and the wrapper at index 1, so the cast in `MessageCallback` still reads the right slot.

Nothing outside these locals needs to change. The fields, the signatures and `syncObject` stay as they are. No test should see any difference, and the existing behaviour is what to hold fixed. Dispatch should reach every live subscriber and drop collected ones. A subscriber whose `BeginInvoke` or `EndInvoke` fails should be removed. Unsubscribing should remove exactly the matching delegate and prune dead entries in the same pass. If such tests exist they should pass unchanged, and a compile plus a run of them is enough to confirm the rename.